Generating a preview image for a family document that the user already has open in Revit re-targets that document to a temporary file. After that, the user's own saves of the family go into the temp folder instead of back to their file. The preview should leave an open family document's path untouched. A family that is open but never saved should simply get no preview.

The preview routine gets a family document, `fdoc`, which may be one the user already has open (`alreadyOpen`). It hides reference lines and calls `fdoc.SaveAs(file, options)` to a temporary path. It then copies that file to a "-1.tmp" sibling, which the later steps read. SaveAs changes the document's own path. So when the document belongs to the user, their later saves land in the temp folder, which is the bug.

For an already-open document I will skip SaveAs and instead copy the file it was last saved to, `fdoc.PathName`, into `file2`. The IOException handling around the copy stays as it is. A plain Save to the user's path is not an option, because it would write their unsaved edits behind their back. A family that is open but never saved has an empty PathName and nothing to copy, so I return the still-null image early, the same as when no document was obtained.

One consequence is that the preview then reflects the last saved state, not the user's pending edits. This is probably acceptable. I still need to look at whether the reference-line visibility change persists on the user's document. A test should check that PathName is unchanged after the preview and that an unsaved open family yields null.